The admin settings page has two faults. After a successful extension request, the confirmation shows the raw resource key "NetsEasyCheckout.ExtensionMessage" instead of readable text. The Configure action also builds its view path from a logging name, so the page may not render. Admins need both to work.

In the success branch, the controller passes the literal "NetsEasyCheckout.ExtensionMessage" to DisplaySuccess. The string is never looked up, so the admin sees the key itself. I will pass the result of awaiting GetResourceAsync for that key instead. The locale installer registers this key without the plugin prefix. I still need to check that the controller's GetResourceAsync does not add NetsEasyDefaults.ResourcePrefix. If it does, the lookup misses again and shows a key.

At the end of the Configure GET action, the code calls View(GetLogName("Configure"), model). GetLogName is a naming helper for logs, not a view locator. I will route the path through ResolveViewPathHelper.GetViewPathAsync, as the storefront controller already does. Those calls now pass paths without a "Views/" prefix, so the helper probably adds that folder itself. I still need to confirm that "Configure" with no extension resolves correctly. A test should render Configure. It should also check that the success message contains the English text rather than the key.